The navigation-bar setup in the chord screen, and in sibling screens, builds its Help and Action buttons through a reused temporary variable with meaningless names like uIBarButtonItem1 and uIBarButtonItem2. The code is hard to read and easy to get wrong when edited. Clean it up so each button has a clear name. Behaviour must stay exactly the same.

Right now the method declares uIBarButtonItem as null, assigns the Help button to it, copies it into uIBarButtonItem1, then reassigns the same variable to the Action button and copies that into uIBarButtonItem2. Only after that does it set RightBarButtonItems from the two copies. The indirection does nothing, and the numbered names hide which button is which. A later edit could easily mix up the order or reuse the variable by mistake. I'll declare helpButton and actionButton directly, each initialised once, and build the array from them in the same order, Help first and Action second. The empty Help delegate, the Action delegate that shows optionsSheet from NavigationItem.RightBarButtonItem, and the localized titles all stay untouched.

The same pattern shows up in the scale screen and in the screen whose help alert talks about tapping keys on the rings. I'll rename those the same way so the screens stay consistent, and also drop a redundant pair of parentheses around preferDoubleSharpAndFlat. This is a pure refactor, so there is nothing new to test beyond confirming that the button order and handlers are unchanged and that everything still compiles.